The XML doc comments above BuildSeats, Slot and BuildSeatButtons in the Hall class each sit on one long line, and the Slot one runs past a comfortable width. They should be brought in line with the multi-line summary style used elsewhere, so the code reads consistently and stays within line-length limits. The wording should not change.

Right now the three helpers in the seats and seat-buttons sections of Hall each have a single-line /// <summary>…</summary> comment. The one on Slot, about a slot facing the middle of the hall (+x) with an optional blank seat, is long enough that it probably goes over the line-length limit. The other two are shorter but still inline. All three comments are being reformatted together, so I am probably applying one convention across this file rather than fixing a single comment.

I'll put the opening and closing summary tags on their own lines, keep the text exactly as it is, and wrap only the Slot sentence, breaking it before "one." Shortening the text to fit would be the other choice, but that changes the documentation, and the goal is a pure layout change. No code, signatures or behaviour are affected, so there is nothing to test. The only check is that the project still builds and that the generated XML docs render the same text.